The MMS API has no tested way for a client to ask which of its methods the logged-in user may actually use. MMSGetClientMethods should return exactly the MMS client API's methods that are reachable through the access groups of the roles the user holds. It should leave out client methods no role reaches and reached methods that do not belong to the client. A thick-client session without the needed licence should get an empty answer. This matters because clients build their menus from the answer, and showing unreachable or unlicensed functions misleads users.

The test class already builds fixtures from small helpers: Obj writes an object with optional interface XML, Rel writes a relationship, and Assignment writes an SPFRoleAssignment together with its user, role and configuration-item relationships. Existing tests for the user and login queries use Assignment, and in it all three relationships carry no extra attributes. That works for the queries that exist now. The server probably keeps the configuration-item relationship of a role assignment in the ADMIN domain, though, and the client-methods query may depend on that.

The need is a reply to MMSGetClientMethods that intersects two sets. The first set is every method the user's roles reach, going from role to access group to method. The second set is the methods attached to C_MMSClientAPI through SPFClientAPIMethods. Neither set on its own is right. Returning all reached methods leaks M_Other, and returning all client methods leaks M_Unreached. So the fixture needs one method in each region. M_Client lies in both sets. M_Other is reached by the access group but is not a client method. M_Unreached is a client method that no role reaches. The only correct answer is M_Client.

I tag the configuration-item relationship with DomainUID="ADMIN" inside Assignment and do not write a separate assignment helper for the new tests. The helper's purpose is to mirror how the server stores assignments, and a second, slightly different helper would let fixtures drift apart. Changing the shared helper means the earlier tests built on Assignment must still pass with the domain attribute present. I need to rerun them to confirm that none of the existing queries filter it out. I also update the summary so it says the rows sit in the schema tables the way the server keeps them. The old wording named the assignment RA_x, and that added nothing.

For edge cases, the role hangs off CF_ConfigurationTop, so the query has to accept an assignment at the top configuration and not only one scoped to a plan. The methods carry an ISPFMethod interface with arguments, so the reply is about the method objects themselves. A second test opens a login session for anna on a thick client type, MMSThickClient, using the existing MMSSessionManager.CreateAndAddUserLoginSession call and the test's session ID. With no licence in the fixture, the reply must contain no UIDs. I will not say more about how the licence decision is made than the expected empty result.

The tests should pin down the exact array {"M_Client"} through the UIDs helper, so order and membership are both checked, and Assert.Empty for the thick-client case. The server-side handler for MMSGetClientMethods, along with whatever session and licence lookup it uses, probably has to be added or adjusted in other files, and I still need to look at those.